The third parameter of Segment.LoadSegment is named "third", which says nothing about what it does. Callers and readers cannot tell from the signature that it turns off the random mirroring. The name should state its purpose, so call sites that pass it are clear without reading the doc comment.

LoadSegment calls Init and ClearItems, then flips a coin only when the third boolean is false. On a win, and only when the third boolean is false, it deep-clones data and calls FlipXPositions on the copy, so the shared SegmentData is never changed. The doc comment already explains that the flag is for repeating the data on display, for snapshots and for blank data, where mirroring would be wrong. The only thing wrong is the name "third". I rename it to skipFlip, because it states the effect directly, and I update the doc comment to match. I keep the default of false and the parameter's position, so positional calls still work and the behaviour stays the same.

Call sites that pass the argument by name as third: probably exist in other files, and those would stop compiling. I need to search the project and update them to skipFlip:. No new test is needed because behaviour is unchanged. An existing test that checks data stays unflipped when the flag is true still applies once its call site is updated.